The shared game-logic utilities (the global object pool, the per-frame update registry and the string helper) are being gathered under the game-logic API namespace. The inner-city ambient effect helper still refers to them by bare name, so it no longer resolves them reliably and the build breaks or binds to the wrong type. The other callers being updated with it include the world-map effect code, the global pool manager and the inner-city NPC position trigger. This helper needs to reach the same shared utilities again. Cloud and bird spawning, pooling and per-frame updating must behave exactly as before.

Today InnerCitySceneEffectHelper calls GlobalPool.PopPool, UpdateFrame.Has/Add/Remove and StringHelper.StringBuilder by their bare names. InitPools fetches four pools by the keys "CloudSingle", "CloudMutli", "WhiteBird" and "BlackBird". Start registers OnUpdate with UpdateFrame only if it is not already registered. Stop unregisters it. The spawn code builds effect names from a prefix plus curMapEffects.Count and hands them to SingleCloudInner, WhiteBirds and BlackBirds. All of this depends on the bare names resolving to the shared utilities that are now being grouped under Civilization.GameLogic.API.

The class is declared at file level with no enclosing namespace. So it gets no help from parent-namespace lookup. The world-map effect class sits inside Civilization.GameLogic.Scene.World, and there a bare API prefix probably finds Civilization.GameLogic.API by walking outward. Here nothing like that happens. This file needs to bring the name in itself, the same way GlobalPoolManager and the inner-city NPC trigger do.

I could add a plain using directive for the API namespace and leave the call sites alone. But the file already imports Civilization.Core.Pools and several other Civilization namespaces. If any of them also exposes a GlobalPool, StringHelper or UpdateFrame, the bare names stay ambiguous, or worse, quietly bind to the wrong type. That needs checking, and it is probably why the other callers chose an alias. A using alias, API = Civilization.GameLogic.API, with each call written as API.GlobalPool, API.UpdateFrame and API.StringHelper, removes any doubt about which type is meant. It also matches the form already used in GlobalPoolManager and the NPC trigger, so it is the one I'll use.

The change is purely about name resolution, and behaviour must not move. The pool keys stay exactly as they are, including the "CloudMutli" spelling, because that string is presumably what the pool is registered under elsewhere. The name suffixes keep using curMapEffects.Count, with their known possibility of repeats after removals. Event 1001 stays wired to OnColudDeadHandler. The Has check before Add in Start has to survive so that calling Start twice does not double-register OnUpdate. Helper.Timer is a different utility, and I leave it unqualified. I still need to confirm it resolves the same way once the other utilities are moved.

Beyond this file, every other caller of these three utilities has to be qualified the same way. Some are being updated alongside this one. I also need to look through the rest of the project for remaining bare references to GlobalPool, UpdateFrame and StringHelper. Files without an enclosing Civilization.GameLogic namespace especially need the alias added. Any that are missed will show up as build errors or ambiguous-reference errors, not as silent behaviour changes, unless a same-named type elsewhere happens to fit. That is the case to watch for.

The first test is that the project builds cleanly. For behaviour, InitPools should leave all four pool fields non-null and of the expected CloudPools or BirdsPools types. Calling Start twice should leave exactly one registration for this helper in API.UpdateFrame. After Stop, API.UpdateFrame.Has(this) should be false and the inner-city timer should be gone. Spawned effects should carry names like "SingleCloud" or "WhiteBird" followed by the count. Those names should come out identical to what the helper produced before, which confirms API.StringHelper is the same builder that was being called previously.